Two faults need fixing in the sonar model code. The cuboid-versus-cuboid intersection routine can fail when two cuboids produce more intersection points than it can hold. The nearest-distance scan over objects also counts deleted or unused slots, which gives wrong distances.

The cuboid intersection routine builds eight corner points per cuboid and gathers intersection points into cINT, which holds only 16 entries. Two overlapping cuboids can have far more edge/face crossings than that. With 12 edges against 12 faces there are probably up to 144, so with 1-based indexing the buffer needs 145 slots. Past index 15, C# would throw an out-of-range exception. I'd rather size the array for the worst case than add a guard that silently drops points. Whatever loops fill cINT and the counter that tracks it still need a look to confirm the true maximum. A test should intersect two heavily overlapping cuboids and expect no exception.

The distance scan loops k from 1 to Model.lastMicrobe, and its comment says it does not check inUse. Freed slots probably keep stale geometry, so they can win the comparison against d1, which starts at maxDist. Skipping slots whose inUse is false fixes this, and the comment should say so. A test should free the nearest object and check that the next live one is reported.